The cue handle field `Seen` has a name that hides what it holds: the interned recording name for the cue, keyed by library identity and cue name. Whoever reads `handle.Seen` in the engine's play path can't tell it identifies the sound in recordings. The field should be renamed to say what it is, with no change in behaviour.

Each `CueHandle` computes `Seen` once in its constructor from `ForgeCore.RecordingNames.Of(library.Identity + "/" + definition.Name)`, so it is an id for names like "mymod/step". In `Engine`, when `Recording.Watched` is set and the request is not a prewarm, that value goes into `ShownSound` as the sound's identifier. "Seen" reads like a flag or a counter, not a name id. That is easy to misread next to `NextAllowed` and the variant state on the same class. I'm renaming it to `RecordingName` so it matches the `RecordingNames` table it comes from.

This is a rename only. The value, its type (`int`), its readonly status and the moment it is computed all stay the same. The recording call keeps passing the same argument in the same position. I rename the field in `CueHandle` and update this use in `Engine`. Other readers of `Seen` probably exist, and the build will flag any I miss. No new test is needed beyond making sure it compiles and existing recording output stays identical.